A guild building that is still deploying already reports level 1, as though the deploy had finished. The guild building panel has a related problem: it leaves upgrade and recycle available for deploying buildings and for level-zero normal ones, but locks them on normal buildings above level zero. A building should stay at level 0 until its deploy ends. Only normal buildings should be upgradable or recyclable, matching what the dialogs themselves check.

Today the headquarters test expects `m_level` to be 1 right after `GuildSolarSystemInfoReqNetTask`, while the status is still `Deploying`. So the level is probably raised when the deploy starts instead of when it completes. The UI rule seems to have been built around that. It locks the buttons for `Normal` buildings whose level is not zero and for `Recycling` ones. That leaves deploying buildings, and normal ones at level zero, free to upgrade or recycle, which disagrees with the dialogs' own checks. I'll move the level increment to the point where the deploy ends. I still need to find where that happens in the server-side deploy code. Then I'll make the panel lock both buttons whenever `canOperate` is false or the status is anything other than `Normal`. Keying on status rather than on level makes the rule independent of when the level changes.

The test should fix the whole sequence. The level reads 0 while deploying and 1 once `WaitFor` reaches `Normal`. After `GuildBuildingDeployUpgradeReqNetTask` and the next `Normal`, it reads 2. That last check confirms the upgrade path still adds exactly one level on top of the deployed level.